Changing only the idle timeout does not work at the moment. The code reads back the current power package and passes it on to the set call. That package is now reported as a legacy value that no longer matches the type the set call expects. The idle timeout should be updatable again while the currently selected power package stays as it is.

Right now the handler builds an AMT instance from the request's IP, username and password, calls amt.PowerPackages.GetPowerPackage(), and assigns legacyPowerDetails.PowerPackage straight into a SupportedSetPowerPackage. It then wraps that with request.Minutes in a PowerPackageDetails and calls SetPowerPackage. Probably the getter on LegacyPowerPackageDetails now returns a different enum type. If so, the direct assignment no longer builds.

A plain numeric cast would compile, but it relies on the two enums sharing underlying values, and I can't confirm that. Mapping by member name with Enum.Parse on ToString() keeps the selected package as the same named package. The edge case is a legacy value with no matching name in SupportedSetPowerPackage. Enum.Parse would then throw, and I still need to check how the surrounding handler reports that.

The similar read-then-set in the Amt namespace needs the same conversion. A test should read a known package, set new minutes, and confirm that the package name is unchanged.